The export wizard reads each of its parameter objects out of `parametersWizard` by a bare number. Projects is 5, Variables is 7, Archives is 6, Equipments is 1, and so on. This happens in many places across several files. Nothing in the code says which number means which parameter, so the casts are hard to read and easy to get wrong. Reordering the collection would silently break them. Each lookup should name the parameter it wants, and the slot numbers should be defined in one place.

Today this file picks its parameters out of `parametersWizard` by literal index and casts the result. `Parameter_Variables` comes from index 7. `Parameter_Archives` comes from 6. `Parameter_Projects` comes from 5, and that lookup is repeated in both the variable merge and the archive merge. `Parameter_Equipments` comes from 1. Other files do the same for Users (4), EventClasses (2) and EventGroups (3). If an index is wrong, the cast fails at runtime or, worse, hands back the wrong object. A reader has to know the layout of the collection to check any of it.

I'll index with `(int)WizardExportParameter.X`, using an enum with members Equipments, EventClasses, EventGroups, Users, Projects, Archives and Variables. The enum values must equal the current literals, because this is a pure rename and must not shift any slot. Whatever fills `parametersWizard` should probably use the same enum, so the numbers live in one place; that code still needs a look. Slot 0 probably holds something the export code doesn't use. I'd rather give it an enum member too than leave a gap with no name. I'm choosing an enum cast over typed properties or a dictionary because it keeps the existing list and every call site's shape, so the change stays mechanical.

The same swap has to happen in the update/delete, collect and insert files. Every literal index has to go, or the mapping ends up in two places. A test should check that each enum member's integer value matches the position where its parameter object is added, and that each cast returns the expected type after the wizard is built.